Tapping the "new" button on the top tips banner twice quickly, within the roughly half-second slide-out, starts a second slide and sends a second request. A double tap should produce only one slide-out and one request, so the action is not repeated.

Right now OnNewBtnClicked plays the click sound and starts a DOLocalMoveY on mRootImage's rectTransform to y 368 over 0.4s after a 0.1s delay. The request only fires when that tween finishes, through the completion callback that sNewBtnOverCallBack holds (set to onNewBtnDisappearOverCallBack when null). Nothing stops a second click during that window. That click builds a second tween, and when it completes its callback sends a second request. The fix is to call DOKill on the rectTransform before starting the new tween. Killing the first tween drops it without completing it, so its callback probably never runs and only the latest slide triggers a request. I prefer this to a busy flag, which would need resetting on every exit path. The same double-click race exists in the Game5 banner, which switches tables on complete, so it gets the same DOKill fix.

A test should click twice within 0.5s and check that exactly one request happens. It should also check that a single click still sends its request once. One edge case still needs a look: DOKill takes down any other tween running on that rectTransform, such as a slide-in still in progress.